In the news-list screens, the batched thumbnail and description loading runs its work off the UI thread. That code touches the items and the reused row views. The subscriptions also stay alive after the screen goes away. In addition, each finished download leaves its cancellation source undisposed and still registered. Image loading should run on the UI thread, end with the screen's lifetime and release what each download used.

Right now the update-bitmap stream is buffered every 250 ms and subscribed with an async handler. Nothing puts the handler on a specific thread, so it likely runs on a timer thread. The handler reads _filteredItems and calls into view holders. The download await uses ConfigureAwait(false), so the code after it may also run off the UI thread. The position check guards against reused rows, but it cannot protect against races if it does not run on the thread that rebinds rows. Neither the subscription nor the Connect() result is kept, so both outlive the view. The per-request cts is never disposed, and its registration on the shared token piles up.

I'll add ObserveOn(SynchronizationContext.Current) after the Where and drop ConfigureAwait(false), so the handler and its continuations stay on the UI context. The ObserveOn must come before Subscribe, and the context must be captured during setup, which runs on the UI thread. I'll wrap both the subscription and Connect() in RegisterDisposable. I keep the single updateBitmapSubject instance, because Publish() gives a new connectable on each read of the property. After the download finishes, I'll clear ViewHolder.TokenSource only if it still equals cts, because a rebind may have replaced it, and then dispose cts. The sibling views and the fragment need the same treatment. A test should check that SetDescription runs on the UI thread and that nothing fires after disposal.